The multiplayer quest tests stop as soon as the room asks to load QuestMain. Nothing checks that the battle actually starts in multi mode, that the sandbox builds teams, characters and bases as master, or that ending the quest reports a result and leaves the Photon room. The battle scene in the harness also lacks pieces it needs. Several steps wait a fixed second after a tap or room lookup, which is slow and can miss a late popup. I want the host-alone multi quest covered from start to finish, and every wait tied to the state it is waiting for.

Today `ReadyAndStartCallStartMultiQuestIntoQuestMain` taps Btn_StartQuest and waits only until `SceneController.nextSceneName` becomes "QuestMain". It then checks the room flags and that the quest scene param's `session_quest_id` contains "1001" and has response text. That proves startMultiQuest was called. It does not prove QuestMain loads in multi mode or that the battle runs. Elsewhere, after Btn_CreateRoom, Btn_CloseRoom, a FindRoom or Btn_Refresh, the tests call `Boot.Run(1)` and hope the popup or list update has arrived by then.

I'll add a static `Started()` helper that enters the room, starts the quest, and runs until a `QuestManager` exists with five entries in `characterManagerList` and at least one in `baseManagerList`. It allows up to 60 seconds and returns that manager. The existing test then asserts the real outcome: the loaded level is QuestMain, `QuestData.QuestPlayMode` is 2, `qm.questData.QuestID` and the session quest id both equal "1001", `QuestManager.ManageID` is "9002", and `IsMasterClient()` returns 1. The quest id check becomes an exact Equal, because Contains would also accept a wrong id that happens to include "1001".

Two new facts use the same helper. The sandbox test checks that `SandboxMain.PlayerCount` is 1. It checks that the Team1/Player100001 and Team2/Playerec1 character transforms exist, that the five characters have five distinct view IDs above 1000, and that the character IDs come in the order 200001, 200002, 200003, ec4_1, ec4_2. It also checks that every base is parented under `go_base`. The end test calls `SendApiEndQuest` and waits for `sendEndQuest`. It asserts `firstClear` and that `is_lv_up` is "0" on the `ApiEndMultiQuest` result. It then goes to QuestMenu through `BattleUIMain.GotoScene` and waits until `PhotonNetwork.inRoom` is false, with `hideMenuHome` off.

These tests will fail until the game code changes too. The room scene never sets `QuestPlayMode` to 2 before going to QuestMain, so the battle probably keeps whatever mode was set last. The party select should set 1 for single play so the two paths don't leak into each other. The room should also set `ActiveQuestNo` from the room's quest_id and insert the fetched quest list into the DB, which `questData` probably reads from. In multi mode `QuestManager` adds only `QuestMultiContinueManager`, which keeps its own `questContinueCount`. I'll add a `QuestContinueManager` in multi mode as well and make the multi continue increment that shared count. The harness's QuestMain also needs a `TipsManager` on ui_main_battle and a `startUI.fade` object, or the battle UI probably can't come up.

For the fixed waits I'll use `RunUntil` with a 5-second cap on the condition itself. For a tap that opens a popup, that is a non-null `popupManager.showingPopup`. After Btn_Yes it is a null `showingPopup`. For FindRoom it is the named popup showing. For refresh it is room 22222 appearing in the grid. One subtlety on refresh: waiting for 22222 doesn't by itself promise that 11111 is gone. It probably is, since both come from the same refreshed list, so the DoesNotContain check stays as the real assertion. The following Asserts stay in place so a timeout still fails on a clear message.

The start condition needs care. Counting characters and bases rather than checking the scene name means the test waits past the scene switch until SandboxMain's RPC setup has finished. Checking the view IDs also confirms that each character got an allocated PhotonView rather than a default. A single host with one member is enough here. The remote-player paths stay untested for now.